The in-app purchase result handler in the weapon shop code is called ButtonONEnvent. The name is misspelled and says nothing about what the method does. It should be renamed to describe that it handles an in-app purchase result, so the subscribe and unsubscribe code reads clearly. Behaviour must not change.

When the in-app button is clicked, the shop subscribes ButtonONEnvent to AdsManager.Instance.OnItemPurchased and then calls PurchaseProduct with the current weapon's SKU. On a true result the callback hides buyButton and inAppButton. In every case it then unsubscribes itself, so each purchase result is handled once. The name looks like a garbled "button on event" and hides all of this. I'm renaming it InAppItemPurchased, which matches the event it serves. This is a pure rename, part of a wider naming cleanup.

The rename has to touch all three places together: the method declaration, the += subscription and the -= unsubscription. If the -= still referenced a different method group, the handler would never be removed and would fire again on later purchases. The signature (bool, string) stays the same so it still matches the event. The method is private by default, so callers elsewhere are unlikely, but I'll do a quick project search to be sure. Existing behaviour should stay as it is. A test would check that one successful purchase hides both buttons and that the handler is detached afterwards.